To fetch every row of an entity through FindAll, such as all ReportLayoutChartSettings, callers today must pass null for the field list, condition and ordering, plus a "no limit" count. That is noisy and easy to get wrong. Callers should be able to pass only the IOrm and have sensible defaults apply, the same way on every metadata entity.

Today the five-argument FindAll on ReportLayoutChartSettings requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount every time. It just forwards them to the six-argument overload with distinct set to false, as the summary about keeping duplicate rows says. Callers who want everything have to spell out the nulls and a limit value. I want to make the trailing parameters optional, with null for the three reference parameters and -1 for topLimitCount, so FindAll(orm) is enough. This assumes the six-argument overload treats null as "no filter or ordering" and -1 as "no limit". I still need to check that in its body.

I'm using default parameters rather than another overload. That keeps a single entry point, and the same signature goes onto Code, Person, SCTag, SvgItem, Player, Match, Country and the other entities so they stay consistent. One thing to watch is overload resolution. A call with five or fewer arguments should still pick the five-argument method, because the six-argument one has distinct as a required sixth argument. I should confirm that nothing makes a short call ambiguous. A test should show that FindAll(orm) returns the same rows as the fully explicit null, null, null, -1 call.